A full data update (DBGetUpdate with full = true) is supposed to rebuild the server's data structure from scratch and reload the data. Today it only clears a fixed set of known data tables. Any table that a later server schema script creates survives, so re-running the scripts can fail on it. Worse, if the structure step fails after the clearing step, the database is left with its data tables gone and cannot be recovered. A full update should rebuild every non-user table. On any failure it should leave the database exactly as it was, with the version unchanged. The user's own tables must never be touched.

When full is set, DBGetUpdate first opens its own transaction. In it, it drops a hard-coded list made of LocationTables plus notice, reference_item and the Moscow street/district and mo_town_district tables, using DROP TABLE IF EXISTS, and commits. Only then does it call DBCreateStructure, which creates the missing tables, runs the server script and writes the version in a second transaction. This has two flaws. The list is frozen: a table that arrives through a schema script, such as a client_note created by a 3.sql, is never dropped, so replaying the scripts hits "table already exists". And because the drop is committed on its own, a failing script leaves the data tables gone while the recorded version stays put.

I will move the drop into DBCreateStructure and give it a full parameter, so the dropping, creating, scripting and version write all share one transaction and roll back together. Patching the list would not help, because it would go stale again with the next script. Instead, I will read the table names from sqlite_master inside that transaction. I will skip sqlite_ internals and the user tables setting, users_notice, notebook and rubric_filter. The names are collected into a list before any DROP runs, so the reader is closed first. Since the names come straight from the catalogue, IF EXISTS is no longer needed. Dropping a table should take its indexes with it. Views, if any exist, are probably unaffected, but that needs a look.

The caller then just passes full through. The later data_version reset to 0 stays as it is. The summary comment should now say that full rebuilds every table except the user tables, and from version 1.

The test should add a 3.sql that creates a new table. It should check that a full update succeeds, that the version stays at 3 and that the String_Schema2 column from 2.sql is still present. Then it should add a 4.sql that recreates that table, so a full update throws RealtyException. After a restart, the version must still be 3 and String_Schema2 must still be there, which shows the whole rebuild rolled back.